Players whose save predates the VK integration have no VK data in it. When such a player has also just closed the video offer and then opens the Shop tab, the shop should still show the VK login entry. It should not fail or log errors. Old saves have to keep loading cleanly.

The legacy-save test in ModelTests serializes a player with BinaryFormatter, writes it to player.dat and restarts the game from it. Today its player.dat check covers only level, money and the error log, so nothing exercises a save where vkData is null. On deserialization, PlayerData already patches other fields that older saves lack, such as deathDoor, but it leaves vkData null. Anything that later reads vkData can then hit a null. The Shop is the likely place, because it shows the VK login entry. Filling in a fresh VKData in the same post-deserialize hook matches how deathDoor is handled. That is better than null checks at every caller.

I extend the test. The legacy object gets vkData set to null and lastAdsVideoWindowUse set to now, so the video offer does not cover the shop. After start, the test taps TabBar/Shop. It asserts the screen contains the Name entry with the localized "vk_login" text, and that Debug.errors stays empty.